The GSHHS layer reader calls the per-record header variable `PetharderHeader`. It is used in the main read loop and passed to `ReadShape` and `SkipShape`. The name is unclear and says nothing about what the value holds, which is the header in front of each polygon's points. Anyone reading the byte-order, level-filter or skip logic has to work out what it means. I want the header named for what it is, in the code and in the XML doc comments, so the reader is easier to follow. Reading behaviour must stay exactly the same.

The reader loop declares a single `App.GshhsHeaders.LayoutBlock` named `PetharderHeader` and fills its eleven fields, `Value01` through `Value11`, one `FileStream.Read` at a time. It decodes bits 8..15 of `Value03` from the raw bytes to choose the byte order and calls `SwapHeader` when `Dstr.IsEof` is set. After that it recomputes the level, the required 7 and the flag bits, and scales `Value04` to `Value08` into `MinValue`, `MaxValue`, `Scale`, `Tolerance` and `Offset`. Last, it hands the header to `ReadShape` when the level is at most `Sel.LevelIndex`, and to `SkipShape` otherwise. Both methods take the header as a parameter with the same unclear name, and their XML `<param>` tags repeat it.

Nothing here is broken. The only problem is the name. It does not describe a polygon record header, so every condition that touches it is harder to read than it should be. Examples are the longitude wrap test on `Value04 > 180000000` in `ReadShape`, the loop bound `Value02-1`, and the skip arithmetic `Value02 * sizeof(GshhsRecords.GshhsPoint)` in `SkipShape`. The nearby comments already talk about "the header" and "points", so `PolygonHeader` fits the vocabulary the file already uses.

I am keeping this a pure rename. I am not touching the `LayoutBlock` type or its opaque `ValueNN` field names. Renaming those fields would be more descriptive, but it would reach beyond this file into the type's definition and every other user of it. It would also turn a local cleanup into a wider change. The local variable and the two private parameters are fully contained here, so renaming them cannot affect anything outside the file.

There are a few places I have to keep consistent. The `<param name>` entries in the doc comments for `ReadShape` and `SkipShape` must change along with the parameters. If they don't, the compiler will flag doc comments that name a parameter that no longer exists. Both methods are private and the visible calls pass the header positionally. Even so, I should search the rest of the file for any named-argument call using the old parameter name, because such a call would stop compiling. I should also check for anything that looks parameters up by name through reflection, although that is unlikely for private static methods marked `NoInlining`. Every use inside the read loop, the `ref` reads of each field, the `SwapHeader( ref ... )` call and the two dispatch calls all need to move together. A missed one would simply fail to compile, so the compiler catches any gaps.

The edge cases that matter are behavioural, and none of them should move. They include the order of the eleven field reads, the pre-swap `HeaderSize` decode, and the post-swap check that throws `GIS_RS_ERR_FILEBADFORMAT` when bits 8..15 are not 7. They also include the `ColumnCount`/`RowCount` longitude wrap and the stream position after `SkipShape`. Since only identifiers change, the generated logic should be identical.

For testing, I would rely on existing reading tests, or add one that loads a small GSHHS file in each byte order with a `LevelIndex` that keeps some records and skips others. The test should pin down the number of shapes produced, their levels, and a sample of vertex coordinates, including one longitude above 180 that wraps to a negative value. It should also confirm that skipped records leave the stream on the next header. The results should match what the reader produces today.